In the submission dialog, pressing OK with a value that fails to convert, such as a publication date of "soon", leaves grid events switched off in the browser window. This happens both when the dialog closes on the error and when the form stays open with a message box. Afterwards the grids stop reacting to user actions. After a failed submission, events should be back on.

ReadData writes the controls into the row one field at a time, and the shared KBFConn.NoEvent flag is raised while it does so. When a conversion throws partway through, NoEvent stays raised. In btnOK_Click the catch only closes the form and rethrows, which drops the missing DialogResult and undoes the partial values but leaves NoEvent true. The other catch, which turns errors from ReadData or the empty-row exception from ShowData into a message box, keeps the form open with the flag still set. Either way, the grids' event handlers probably go on returning early once the dialog is gone.

I lower NoEvent in both catch blocks rather than adding a try/finally inside ReadData. The successful path may depend on NoEvent staying raised until the Closing handler or the caller is done, and I don't want to change its timing. In btnOK_Click, the flag has to be cleared before Close, because Close runs Closing. The doc comments on ReadData and btnOK_Click need to describe the flag behaviour. A test should type a bad date into txtPubDate, press btnOK, swallow the FormatException, and then assert that ShowDialog does not return OK and that KBFConn.NoEvent is false.